An AI reset-status message currently goes out typed as a change-state message. Its receiver therefore only changes the sprite's state instead of resetting it. The message should carry a type of its own so that receivers, including online peers, reset the sprite as intended.

Both constructors of DmAiResetStatus, the one that parses a string and the one taking spriteId and stateId, set m_type to AI_CHANGE_STATE. GetMsg probably writes m_type as the first pipe-separated field. That means a reset is serialized as a change-state message, and anything dispatching on the leading type treats it as a plain state change. Reusing AI_CHANGE_STATE with some flag in the payload is possible, but it is ambiguous. The fix that fits the existing pattern is a dedicated DriveMsgType value, the way AI_CLOSE_TASK has its own. I'll append AI_RESET_STATUS at the end of the enum so existing numeric values don't shift on the wire.

Once the type is new, OnlineMgr's switch needs a case. It should construct DmAiResetStatus from the incoming string and pass it to m_input_driver.SendMsgReady, mirroring the close-task case. Without that case, received resets would probably be dropped. The consumer that actually performs the reset still needs a look. I'll extend the existing close-task test so it also checks that DmAiResetStatus(7, 3).GetMsg() leads with AI_RESET_STATUS.